The MCC enterprise server code no longer builds against the current Elderix platform gateway messaging contract. The queue-in and queue-out conversation events in this file pass `CallDirection.NotSpecified`, and that enum member no longer exists in the referenced library. Because the compile fails, the service cannot be built or deployed. These queue events should again report a call direction that means "direction not known", as they did before. Their meaning, their arguments and the acknowledgement behaviour around them must stay as they are, so that reporting and downstream consumers see no difference.

Three places in this file raise queue conversation events through `GenerateConversationEvent`: the queue-in event and two queue-out paths. Each one passes `global::Elderix.PlatformGateway.Messaging.CallDirection.NotSpecified` as the direction. These events have no meaningful caller or agent direction; they only record an item entering or leaving a queue. The messaging library now exposes `Unknown` for that case rather than `NotSpecified`, so all three calls fail to compile. Other files in the same project are being adjusted to the updated contracts too. `NodeType` values now need an explicit cast to `jaltaRen.Lookup.NodeTypes`, and agent state comparisons use `jaltaRen.BAL.DataAnalysis.AgentStates`. So this is part of one realignment with the newer libraries.

I could add a local alias or helper that maps the old name onto the new one. That would hide a straightforward rename and add indirection that nobody needs. Replacing the member directly at each call keeps the event arguments readable and puts them in line with the library's own vocabulary. I leave everything else in these calls as it is: device IDs, event types, cause conversions, media server ID, empty strings and callback flags. I also leave the ordering of the acknowledgement after event generation in the third path alone. I should grep the rest of the project for any other `CallDirection.NotSpecified` use, because those will break the same way.

The main thing to check is whether `Unknown` carries the same underlying value or the same downstream interpretation as `NotSpecified` did. Anything that persists or switches on the direction could otherwise see a change. That probably needs a look at the library and at the report consumers. A test should raise queue-in and queue-out commands, including the branch where the queue-out has no destination device. It should then assert that the generated conversation event carries `CallDirection.Unknown` and that the other arguments are unchanged.